The placeholder types in the std namespace have two-letter names: lm, ln, mp, lr, lx, lw, ly, lo, ms, ma and others. Nothing about a name says which of them is the vector of IGeometryObject*, which is the Light* or Pixel vector, and which is an iterator, an allocator or a base part. Anyone reading the vector helpers or the scene and image teardown code has to look up every cast to learn what it points at. I want these types to have names that say what each one is, so the layout comments and all code that uses them can be read without a lookup table.

Today the std namespace declares opaque, empty structs with two-letter names. Three of them carry a StructLayout of Size = 24 and a summary comment: lm is the vector of IGeometryObject*, ln is the vector of Light*, and mp is the vector of Pixel. Two carry Size = 8: lw and ly are the checked iterators. The rest are bare, with no layout: lr, lx, lv, lz, mq and mr are base parts, lb and lc are const iterator parts, mb through me are more iterator pieces, and lo, ls, ms and ma are allocators. The comments already give the mapping, for example "lr and lx are the same object seen as its base parts", but every caller still has to hold that mapping in their head.

The fix is a rename that follows what the comments already say. The three vectors become GeometryVector, LightVector and PixelVector. Each vector's pair of base parts becomes *VectorVal and *ContainerBase. The iterators become GeometryIterator and LightIterator, and their const parts become *ConstIterator. I'm less sure about mb through me. Going by what they sit next to, I'm calling them GeometryRanit and LightRanit and then GeometryIteratorBase and LightIteratorBase. Those names are probably right, but they are my best reading and may need another look. The allocators become GeometryAllocator, LightAllocator, PixelAllocator and AuxAllocator. Once each name says what it is, the allocator comment no longer needs to list the letters, and the other comments can refer to the new names, for example "laid out as GeometryVector".

I considered putting the mapping in a single comment and leaving the names as they are. I'm not doing that, because every signature and cast elsewhere would still read as std.lm* and would still need the lookup. Renaming the types also means renaming the helpers that take them, where those helper names are also opaque. iqd, iqm and izh become GeometryContainerBaseDestroy, LightContainerBaseDestroy and PixelContainerBaseDestroy. DestroyLrContainer and DestroyLvContainer become GeometryVectorValDestroy and LightVectorValDestroy. I'm deliberately leaving helpers like iry, isa and isv alone for now and only changing their parameter types. That keeps this step to the types plus the destroy helpers whose names mention them.

This has to be purely a change of names. The Size values of 24 and 8 stay as they are. The offsets stay too: first at +12, last at +16, and the aux allocator at +4 that GeometryContainerBaseDestroy passes to AuxAllocatorDeallocate. All the pointer arithmetic stays untouched. The one thing to watch is aliasing. Light and Pixel base destruction forward to the Geometry base version through a cast, and that only works while the layouts really are the same, so the casts must still point at the right renamed types. Every use in other files has to be updated as well: the vector size, at, capacity and end helpers, the scene teardown ipe, the image teardown izd, and any other reference to the old names. I'll search for each old identifier to make sure none is left.

Behaviour should not change at all, so the build is the main check, since any remaining old name will fail to compile. A test should still pin down a few things: GeometryVectorSize gives (last − first) >> 2, GeometryVectorAt reports an invalid parameter for an index at or past the size, and scene teardown still frees every object and light and clears the _Aux_cont slot.